The style-transfer bitmap sources lose their state when they are cloned or frozen. The copies keep the model reference but drop values that rendering depends on. A frozen copy of the second or third variant, or the T of the first, then produces different output from the original. The second variant also applies its Lab statistics transfer inverted: each channel is scaled by source std over background std, when it should be background std over source std, so results drift away from the background instead of matching it. Copies should render identically to their source, and the colour transfer should follow the standard mean/std matching.

Each of these classes overrides CopyCore and calls base.CopyCore, which is what Clone and GetAsFrozen go through. The first one copies only `big`, and its comment says outright that T is not copied. The second and third classes copy nothing of their own. So a frozen or cloned StyleTransferBitmap2 starts with default background statistics (lStdBg, aStdBg, bStdBg, lMeanBg, aMeanBg, bMeanBg) and a default `value`. A copy of StyleTransferBitmap3 loses `dest` and `value`. A copy of StyleTransferBitmap loses T.

I'll copy exactly the fields that rendering reads and leave out the derived ones. For the first class, the comment already says the histograms and sums are not copied. They are probably rebuilt from the model or the source pixels, so copying them would only risk stale data. T, though, is a parameter and not a cache, so it has to travel with the copy. `dest` in the third class is a reference. A shallow copy matches how `big` is already handled, but I should check whether `dest` is itself a Freezable that would need freezing when willBeFrozen is true. That still needs a look. The downcasts rely on CopyCore only ever being called with an instance of the same type, which is the Freezable contract.

The transfer formula is the other bug. Reinhard-style transfer is (x − μsrc)·(σtarget/σsrc) + μtarget. The existing code multiplies by LStd/lStdBg and so on, which is the inverse ratio while still adding the background mean. I'll swap each ratio so the background std is in the numerator. Edge case: if LStd, aStd or bStd is zero (a flat masked region), the division now yields infinity or NaN where before it was the background std that mattered. I'll check whether these can be zero and whether the float-to-byte cast with Clamp behaves sensibly. NaN in particular would slip through Clamp unpredictably.

Tests should cover three things. First, clone each of the three classes after setting their state and verify that the pixel output matches the original. Second, check that a frozen copy renders the same. Third, for the second class, feed a masked region with known Lab mean and std, and assert that the result has the background mean and std within rounding. Pixels with zero mask alpha should stay unchanged.